The pose table in the PortalGun code builds every muscle entry through a helper named just "A". Anyone reading a pose definition sees long runs of A("Left Arm Down-Up", -0.9f) and has to go find the helper to learn what A means. This table is the part people edit most often when they add or tune poses, so it should read plainly. Rename the helper so each entry says what it is. Pose behaviour must not change: the same names, the same values and the same order.

Right now every pose in this file is a ValueTuple<string, float>[]. The shared fragments StraightLegs, ArmsDown and Tucked are arrays of these tuples, and the PoseDef entries either point at one of them, combine them with Join, or give their own inline arrays. Each tuple comes from a private static one-line helper called A(string muscle, float value), which only wraps new ValueTuple<string, float>(muscle, value). The helper's parameter is already named muscle, but its one-letter name tells the reader nothing. In a table with dozens of calls, "A" is noise right where someone is trying to read or change a pose.

What I want is a name that describes each entry in place. Muscle fits. The string is a muscle name such as "Left Forearm Stretch", the float is the value for that muscle, and the tuples are what end up in the PoseDef.Muscles property. A call like Muscle("Spine Front-Back", -1f) reads as a description of the pose. I'm keeping the parameter name muscle. It shadows nothing, because a parameter and a method with the same name don't conflict in C#.

The code offers other options. I could build the tuple literals directly with C# tuple syntax, ("Left Arm Down-Up", -0.9f), and drop the helper. That would need a check on which language version the project targets, and the file already spells out ValueTuple<string, float> everywhere, which suggests tuple syntax may not be available or wanted here. I could also introduce a small named struct for muscle settings. That would change the type of Muscles and of Join's parameters and spread into whatever consumes PoseDef, which is more than a readability fix calls for. A rename keeps the types, Join, and every consumer exactly as they are.

The risk is small but real. The name Muscle must not collide with anything else inside the enclosing class's scope in the PortalGun namespace. The PoseDef property is Muscles, plural, so there's no clash. I still need to check that the enclosing class has no other member, nested type or using alias called Muscle, since a type named Muscle in scope could make the calls ambiguous or fail to compile. A member called A might also be used elsewhere in the same class, outside the pose table. I'll search the file for remaining A( calls so none are left pointing at a method that no longer exists. Because the helper is private, nothing outside this class can depend on the old name.

Every call site in the static arrays and the Poses initializer has to change together. That covers the three shared fragments and the inline arrays for "Lying on back", "Lying face down", "Sitting", "Against a wall", "Folded over a ledge" and "Playing dead". The string literals, float values and their order stay exactly the same. The doc comment notes that the index in the pose array is what NameOf takes, so the order of poses has to stay untouched, and this change doesn't touch it.

Behaviour should be identical, so the useful test is a regression check on the data. For each PoseDef I'd check that the Name, Pitch, Roll and the sequence of (muscle, value) pairs in Muscles match what they were before. In particular, the joined poses should still list the StraightLegs or ArmsDown entries first and their own entries after. If such a snapshot test exists, it should pass unchanged. If none exists, a test that checks a couple of poses, say "Crouched ball" sharing Tucked and "Playing dead" having 13 entries, would pin the table down.